The batch-processing form under LanveNor.Ui.Forms refers to enum members that the shared enums probably do not define: a section group `A`, the colour value `MONO`, an `ACTUAL_WHITE_BALANCE` parameter, manual aspect-ratio settings, several extra aspect ratios, a `RETOUCH_NON` event and a `NONE` DLL-free mode. The UI project cannot build while these names stay. Each reference should use a member that the enums actually define and that keeps the same intent: mono detection, the custom white-balance update, aspect-ratio handling, the "no event" edit request and DLL release after editing. Then the form compiles and batch development works again.

The form refers to members such as `E_SPPA_SELECT_GROUP.A`, `EmColor.MONO`, `EAdjustmentParameters.ACTUAL_WHITE_BALANCE`, `E_ASPECT_RATIO_SETTING.NEW_MANUAL` and `LAST_MANUAL`, a group of `AR_*` ratios, `E_RPEventID.RETOUCH_NON` and `E_FREE_DLL.NONE`. These names probably do not match the enums as they are now defined in LanveNor.Common and FileIOManager, and the neighbouring forms have the same problem with names like `C_SGR_DEV_ALL_UNDEF`, `CheckSave_ID`, `rpFunc`, `RESERVED00` and `EmFilterMode.Normal`. So this is one cleanup across the forms, not a problem in this file alone.

I could add alias members to the enums, or cast integer values the way the designer code does with `(E_SELF_ADJ)(-1)`. I don't want either. Aliases leave two names for one value. Casts hide the meaning, and a sibling form is already swapping such a cast for `E_SELF_ADJ_NONE`. So I map each stale reference to the existing member with the intended meaning.

Most of the mappings are direct. The default section becomes `E_SPPA_LAST_STG`, the same default the print form is moving to. Mono checks compare against `EmColor.MONOCHROME` in both places: where `eProcessMode` is set to 1f before the header parameters are read, and where `editFlag` switches to `E_PROCESS_MODE_MONO` before `setSppaLastSection`. The edit request passes `E_RP_EVENT_NONE`. The call to `finalizeEditImage` after output passes `E_FREE_DLL_WINDOW`, which the print form also uses. That is the value closest to freeing what the window loaded, but the enum probably has no plain "none", so I should check this really releases the same resources. For a custom white-balance preset, the parameter queued in `m_updataAdjust` becomes `E_FID_srWhiteBalanceTemperature`. That is my best reading of "the actual white balance". The temperature field should be the one that carries a custom balance, but it needs a check against how the adjustment IDs are consumed.

The aspect-ratio condition needs the most care. Today the ratio is recomputed from the trimming rectangle through `GetAspectRatioSetting` unless the setting is one of the two manual values. Those values no longer exist, so the guard becomes "not `E_ASPECT_RATIO_UNKNOWN`". This is a change in meaning, not only a rename. Any known ratio now gets recomputed from the trimming values, and an unknown one skips that branch. I need to check that this is what the surrounding code expects, because that branch overwrites `generationData.eAspectRatio`.

In the `dataFormat` switch, I drop the cases for ratios the enum no longer has: 2:3, 2.35:1, 65:24, 17:6:1, 1.85:1, 5:7 and 7:10. The remaining groups keep their rules. For 1:1, 16:9 and 4:3, `dataFormat` 41 or 42 makes `bRet` false. For 3:2 and 4:5, any `dataFormat` below 39 or above 42 does. Settings that no longer have a case fall through to whatever the switch does for unmatched values, and I should check that this is the intended outcome.

Other forms change alongside this one: the print form, the tag/lock form and the save form, where `getFileTagMarkValue` now takes `ref` and the selected collection is copied into a `List`. The first test is that the UI project compiles. Behaviour tests should check the following. A monochrome file gives `eProcessMode` 1f and the mono edit flag. A custom white-balance preset queues the temperature parameter. The switch returns false for 1:1 at `dataFormat` 41 and for 3:2 at `dataFormat` 38, and true for 3:2 at 40. Aspect-ratio recomputation runs only when the setting is not unknown.